A hero that is executed in an enemy jail goes into a long rebirth wait. Its owner cannot cut that wait short with gems, the way other timed waits in the game can be finished early. The owner should be able to open the hero's rebirth from the hero screen, pay to finish it now, confirm, and get the hero back as free at once. The server should charge gems in proportion to the time left and keep the client's gem count in step.

The server keeps a per-character map of reborn times, keyed by hero id, and GameServerWorld.k_jailsecs is the rebirth delay after an execution. In the hero screen, the hero's row has a RebornButton, and that opens the accelerate dialog with its finish button. Finishing from there probably ends in a confirm dialog that names a gem price, but the server probably has no handler that clears the reborn entry and charges gems. So the hero stays stuck, and nothing frees it on the client.

I want to handle this on the server. It should remove the hero's entry from reborn, take gems from nGem13 at a gem per minute of remaining time, and push the new hero status and gem count to the client. Pricing per minute fits the other accelerations, which is better than a flat fee. Rounding matters here. A full day of jail time should cost about 1440 gems, but a second or so may pass between setting the time and the request. So the charge may come out as 1439 or 1440, depending on whether the partial minute rounds up. The confirm text should show 14 plus whatever digits follow, so the prompt has to be rendered from the server's price.

The test should seat a hero with a reborn time one jail period away and give the character enough gems. It then drives the button chain, waits for the prompt, and confirms. After that it asserts four things: the client's byStatus2 turns to k_hero_status_free, the reborn map is empty, the charge falls in 1439–1440, and the client's nGem13 matches the server's. It should also check that no script errors are raised.